Report runs break or silently go wrong in three ways. Looking up a resource value fails with a cast error when the query returns NULL or a non-text column. SQL Server date filters are sent as day/month/year, so a server with a month-first language setting swaps day and month or rejects the date. And when building the check history fails for MySQL or SQL Server, the error is swallowed and an empty temp file is written, so the report looks empty rather than failed. Lookups should tolerate these values, date bounds should read the same under any language, and history failures should reach the caller.

The resource lookup runs the same query in three branches, one per database kind, and casts the result of `ExecuteScalar` directly to string. That cast only works when the scalar really is a string or null. A column holding NULL comes back as `DBNull.Value`, and a numeric or other typed column comes back boxed as that type. Both throw an invalid cast exception. Passing the value through `Convert.ToString` handles all of these. One edge case needs care: when no row matches, `ExecuteScalar` returns null. The cast used to give null, but `Convert.ToString` gives an empty string. Any caller that tests the result for null probably needs a look.

`FormatFromDateTimeMSSQL` and `FormatToDateTimeMSSQL` build text like day/month/year plus a fixed time. The doc comment even says SQL Server must read it day first. Whether it does depends on the session's language or DATEFORMAT setting, so on a us_english server the 3rd of April becomes the 4th of March, and days above 12 fail outright. I could set DATEFORMAT in the query, or switch the order around, but both still depend on session state. SQL Server always reads unseparated yyyyMMdd the same way, with or without a time part. So I format with "yyyyMMdd" under `InvariantCulture`, which also stops the current culture from changing the digits or calendar, and I keep the fixed " 00:00:00" and " 23:59:59" suffixes. The input is still parsed with `Convert.ToDateTime` under the current culture, which I leave as it is. The doc comments need rewording to match.

For the check history in the MySQL and SQL Server branches, the catch block copies the exception message into a local that nothing reads, and then the code carries on. The comments say this outright: the check list stays empty and an empty temp file is still written. That hides real failures. I could return an error string instead, but there is no channel for it in this code path. A bare `throw` keeps the original stack trace and lets the caller decide what to do. I'll keep the existing catch body and rethrow at its end, and update both comments to say errors go to the caller and no temp file is written. Callers of this method probably assumed it never throws, so their handling still needs a look.

The MySQL and SQL Server branches should behave the same way, and they will. I'm not changing how the first branch handles errors here.

Tests should check several things. The SQL Server formatters should give a fixed eight-digit year-month-day string plus the right time suffix for a date whose day is above 12, and the output should not change when the thread culture does. The lookup should return an empty string for a missing row and for a NULL column, and the text of a number for a numeric column. A failure while building the check history for either database kind should reach the caller, not end in an empty report.